Requests that carry no credentials skip the authorization hook, so a server cannot require Basic login: anonymous clients are always served and never receive a 401 challenge. A server should decide whether anonymous requests pass. When one is refused, it should get a 401 with a Basic WWW-Authenticate header, like a failed login. Existing servers should keep letting anonymous requests through.

Today the request handler calls server.RequestAuthorizationAsync only when the Authorization header starts with "Basic ". Without that header the request goes straight to FetchResource. The default OnRequestAuthorizationAsync returns false, which only rejects supplied credentials. I want to call the hook on every request, passing a null user when no credentials come with it. The default then returns user == null, so anonymous requests still pass and no credentials are recognised, and existing servers keep working. I prefer this to a separate "require login" switch because one overridable method keeps the decision in a single place, and the null user is enough to tell the cases apart. I'll document that convention on the virtual method.

The guard needs care. An anonymous refusal is usually a browser's first probe before it asks for a login, so it should not call Guard.AddRefusal. Only failed credentials count. The header and the 401 page stay as they are for both cases. In ServiceTests, ServeurAutorise gains an Anonymes toggle, and its override answers null users with that toggle. The test turns anonymous access off, expects a 401 whose WWW-Authenticate scheme is Basic, and then checks that twenty wrong passwords still leave the address unbanned. That proves the anonymous refusal was not counted.